The room server tests carry their own hand-written polling loop with its own deadline, timeout exception and sleep. The test suite already has a shared wait helper. These tests should use that common wait logic so that every test waits and fails the same way. That means less duplicated timing code to keep in sync.

Today `Pump` in RoomServerTests runs its own loop. It sets a deadline of `Clock.Ms` plus 10 000, pumps every client, and checks the condition. It throws a `TimeoutException` once the deadline passes and sleeps 5 ms between rounds. `PluginFixture` already has an `Until` helper that takes a condition and a limit in seconds. The other test files are being cleaned up around shared helpers too, so keeping a private loop here is duplication. I'll turn `Pump` into a one-liner. It wraps the client pumping plus the caller's condition in a lambda, passes that to `PluginFixture.Until` with 10 as the limit, and asserts the result is true with the message "condition not reached".

Pumping clients inside the lambda keeps the old order: pump first, then check. One thing changes: a timeout now shows up as a failed xUnit assertion, not a `TimeoutException`. I should check that no test expects that exception type. I also need to confirm that `Until`'s second argument is in seconds, so 10 matches the old 10 s limit, and that its polling interval is acceptable. The existing room tests should still pass unchanged, and that is the check.